The adjust-stock start page refers to the stock adjustment transaction by a name that no longer fits the reworked transaction type naming. The page should keep working after the rename: it should start its transaction and check reason codes under the current stock adjustment type.

AdjustStockStartPageModel passes TransactionType.AdjustStock both to the StartTransactionPageModel base constructor and to ReasonCodeService.ContainsRequiredCodes before it navigates to stock adjustment. The transaction types are being renamed across the app. ReasonCodeService now lists TransactionType.StockAdjustment among the types that need a reason code. The button factory also maps TransactionGroup.StockAdjustment to TransactionType.StockAdjustment. So this page has to use the same member, or it no longer lines up with those. If a shim alias for the old name were kept instead, the reason-code set would only match if it had the same underlying value, which is easy to break. A plain rename of both uses keeps things consistent.

The reason-code set's comment says StockAdjustment needs a reason code but has no action codes, so the check on this page should pass with reason codes alone. A test should pin down that GoToStockAdjustment asks ContainsRequiredCodes about StockAdjustment. It should also check that the popup appears when the required codes are missing. Other leftover references to AdjustStock probably still need a look.